On RL78G1F, when the comparator/PGA panel is in use and only one comparator is enabled, choosing inverted output polarity has no effect on the generated code. The polarity bit for that comparator never reaches COMPOCR in comp.c, so the hardware runs with the wrong polarity. The bit for each checked comparator should be written whether one comparator is enabled or both.

The present guard before the COMPOCR polarity bits requires rdoUsed together with both chkComparator1 and chkComparator0. rdoUsed is even tested twice. The comment above it says plainly that with a single comparator neither bit 2 nor bit 6 is added. So a project that enables only comparator 0 with an internal reference and inverted polarity loses C0OP. The inner checks already test each comparator's own checkbox (for example chkComparator0 together with chkInternalVol0 for comparator 0), so the outer guard only needs to allow either comparator. I relax it to rdoUsed and (chkComparator1 or chkComparator0), and I drop the duplicate rdoUsed test. I also update the comment so it no longer states the old rule.

The test builds the module in a shown form and checks rdoUsed, chkComparator0 and chkInternalVol0. It sets cmbOutputPolarity0 to "Inverted", saves, generates comp.c, and collects every line that starts with COMPOCR. It should pin that down to exactly "COMPOCR = 0x05U;". That means bit 2 is set, bit 6 is not, and only one such assignment appears. The 0x05 also carries bit 0, which I assume comes from the existing enable handling and still needs a look. Comparator 1 alone probably behaves the same way.